After Read Settings, the inactivity-timeout seconds box does not reliably match the adapter's state. It should be editable exactly when the adapter reports a timeout, and stay disabled after a factory reset. Otherwise users can edit a value that doesn't apply, or can't edit one that does.

`ReadSettings_Click` either clears `InactivityTimeoutValue.Text` or sets `InactivityTimeout.Checked = True` and then writes the value read. Its comment relies on the check firing the handler, which puts 3600 in the box before the real value replaces it. That handler is wired to `CheckStateChanged`. I suspect it doesn't run reliably when `Checked` is assigned in code. The handler probably also sets the box's enabled state, so that state can fall out of step with the text. I'll rewire it to `CheckedChanged`, the event that belongs to the property `ReadSettings_Click` actually assigns, and rename it to `InactivityTimeout_CheckedChanged`. I could set `Enabled` directly in `ReadSettings_Click`, but that would copy logic the handler already owns. The comment in `ReadSettings_Click` names the handler, so it needs the new name. Its point about line order still holds.

For tests, the shared read-and-show helper should assert that `InactivityTimeoutValue.Enabled` equals whether its text is non-empty. This covers both branches for every device the helper sees. The factory-defaults test should assert that the box is disabled.